The string conversion helpers (the To, TryTo and the Success-returning overloads that take a ConverterCollection) each store a value in a local variable that is read only once, on the next line, and then return it. That adds noise to methods that are really one-liners. This is part of a wider cleanup across the metadata model. I want these helpers to read as single expressions, with no change to their behaviour, their signatures or how they pick a converter. The goal is that the code is easier to scan and maintain.

Each of the four conversion overloads fetches an IConverter<T> with converters.GetConverter<T>(), keeps it in a local named converter, and then calls Convert or TryConvert on it with Methods.Any. The two Success-returning helpers do the same kind of thing. Each stores a TryResult (TryResult<T> or TryResult<T[]>) in a local named result and returns result.Success. None of these locals is used anywhere else, so the names add no meaning beyond the method name.

I will chain each call straight into its return statement. The order of evaluation stays the same: GetConverter<T> still runs first, and Convert or TryConvert is called on what it returns. If GetConverter can throw or return null, the outcome is the same as now, just without a named intermediate value. The early return true branches in the Success helpers sit above the lines I touch and stay as they are. The default(T) fallback and the count argument are passed exactly as before. Only the longest chained lines get close to the width of the surrounding code, and they still fit on one line.

Nothing else has to change, because signatures and semantics are identical. Callers elsewhere need no update. Existing tests of these extension methods are the real safety net. They should pin down that To returns the converted value or the fallback, that the array overloads honour count, and that the Success-returning helpers report failure on unparsable input. If those tests already pass, they should keep passing with no edits.